When a material's render hint is Shadow, it still draws with the colour or simple technique, because the shadow technique choice gets replaced later on. Shadow passes should actually use the shadow technique. Non-shadow rendering should keep choosing between colour and simple as it does today.

Right now, when settings.RenderHint is eRenderHint.Shadow, techName is set to "RenderShadow". A separate if/else then always runs and sets techName to either "RenderColor" or "RenderSimple". So the shadow choice never survives, and the comment above it even admits that the name gets overwritten. The cause is that the colour/simple check is its own statement when it should be an alternative to the shadow case.

The smallest fix is to chain the colour check as an else-if on the shadow check, so Shadow wins and everything else falls through to the existing colour/simple logic. An early return would work too, but I don't want to skip whatever the method does with techName afterwards. I still need to check that the lines between the shadow assignment and the colour check are only comments or blank lines, so the else attaches to the shadow if. I also need to update the comment so it describes the precedence. A test should confirm three cases. A Shadow hint with colour-enabled particles and no compute yields "RenderShadow". A non-shadow hint still yields "RenderColor" when particles have colour enabled and compute is null. Otherwise the result is "RenderSimple".